In the tabbed MDI view, a document tab such as 消費税及び地方消費税の申告書（一般用） can't be closed from the tab strip. Users need a 閉じる (close) action that removes the active document's tab. The 基本情報 tab should stay, and the remaining tab strip should stay usable.

The test opens a document and confirms that its child form is maximized. It then finds the visible ToolStrip that has exactly two items, with 基本情報 first, and checks that the second tab is the tax return form. There is no step that closes a document from this view. I need a "閉じる" command that closes the active MDI child. The tab strip should refresh so the closed document's tab goes away and 基本情報 remains as the only item. The tab strip probably rebuilds itself from MdiChildren when a child closes. If so, I'll hook into that instead of removing items by hand, so closing through the form's own close box behaves the same way.

The test should click 閉じる and then assert that the same ToolStrip instance's items are exactly { "基本情報" }. That confirms the strip is updated in place and not swapped for a new one. The next step in the test, タブ表示, should still work after the close and leave every remaining child in Normal state. That covers the case where the maximized active child has just been disposed.